GuiManager has no simple way to show a one-button message, such as a notice or confirmation, on top of popups that are already open. Callers need a single call that takes a title, body and optional button text and shows the message immediately without closing or waiting behind the current popup.

GuiManager currently has helpers like the private IsErrorPopupEnabled and Aspect16x9 but nothing for popups. PopupManager has two Show forms. The plain Show(definition) inserts at index 0, the bottom of the queue, so the popup waits behind every open one. REPLACE closes the popup on top. Only STACK puts the new popup on top while keeping the ones under it queued, and they reappear when it hides. That is the behaviour wanted here, so I'll add a static ShowModal_1Button that builds ModalGeneric1ButtonDefinition.Presets.Simple1Button(title, body, buttonText, buttonSfx) and shows it with PopupAdditionMode.STACK. This needs usings for BrataRen.MergeDragons and BrataRen.MergeDragons.UI.

The preset falls back to the localized Button_Okay when buttonText is null. It accepts buttonSfx but does not currently use it, so that flag probably has no effect yet. A test should open a popup, call the helper, and check three things: Modal_Dialog1ButtonPlain is the one showing, the earlier popup stays queued, and hiding the message shows the earlier popup again.